The network classes return bare magic numbers such as 9810001 to mean success. The literal is hard to read and easy to mistype. If the code ever changes in one place, the copies scattered elsewhere drift apart. Success should be expressed through the shared definitions so it reads clearly and stays consistent.

In this file, the connect-style routine, the send routine and the retry path each assign nRes = 9810001 to signal success. The retry path only does this when m_clientSocket.Connected holds and ProcSendData(m_objRetryData) has run. The same literal appears in the serial counterpart. The serial and dispatcher code also hard-code command and device codes like 13040007 and 14010003. Only a few of them carry a comment saying what they mean, such as NET_CONNECT_GET_STATUS. A raw integer gives no hint of intent, and callers compare against it.

I'm replacing each 9810001 with CDefine.CReturn.SUCCESS, alongside the equivalent work in the serial and dispatcher code. A local const in this class would only duplicate the value per file. The shared CDefine is where callers already look. The value must stay exactly 9810001, or callers comparing against it break. Every return path should be unchanged, including the failure values and the catch blocks. A test should check that a successful send and a retry still return the same integer as before.